This test turns on logging data to file and then leaves it on. Logging's first start writes into the shared Defaults profile object, so the setting leaks into later tests in the run and can change how they behave. This test should leave logging off when it finishes, so later tests start from a clean state.

The test runs the main window, points currentDataLog.filePath at a temp directory, and sets ckboxLogDataToFile and ckboxAdjustSliders to checked. It then clicks btnStimulationRunInputs, moves trkbarBeta to 10, pumps for a while, and clicks again to stop. After that it reads the single log file and checks the pitch column. Logging is never unchecked. As the comment I'm adding says, a first start's profile is the Defaults object that the later tests share. So the checked state probably persists through that object, and other tests may start with file logging on.

The fix is local. I keep a reference to the logging checkbox and uncheck it after the second click, while the form is still alive. I uncheck it inside the lambda and not after RunMainWindow returns because the form has to be live. I'm assuming that unchecking the box writes back to the profile the same way checking it did, which still needs a look. A good check is that a test run after this one sees logging off by default.